Getting the next line number for a statement in demonst restarts from each statement's own highest dm_linha. Lines are identified by dm_linha alone, so two statements can end up with the same line number. New lines must get numbers that are unique across the whole table.

Right now buscaCod filters the query by dm_cod, takes that statement's highest dm_linha and adds 1. This only works if dm_linha is unique per statement. But rows are identified by dm_linha alone. So when statement B has lines 1–3 and statement A has 1–7, the next line for B is 4, which collides with A's line 4. The fix is to drop the dm_cod filter and take the highest dm_linha over the whole table. An empty table still gives 1, and 0 still means an error was logged.

I keep the dm_cod parameter in the signature so callers don't have to change. I still need to check whether the command binds @dm_cod after this point, since that parameter will no longer appear in the query text. I'll also update the summary so it describes the table-wide behaviour.

A test should cover three cases. With A holding 1–7 and B holding 1–3, asking for B gives 8. An empty table gives 1. Asking with a dm_cod that has no rows still returns the global maximum plus 1.